When the order items fail to load, or loading returns nothing, building the rating list for an order comment throws. Instead it should yield an empty list, so a comment can still go through without crashing the view.

GetRatingList casts LvOrderItems.ItemsSource to ObservableCollection<OrderCommentFactorDetailView> and calls Select on it, producing one (Id, Score) tuple per product in list order. If loading failed or returned null, ItemsSource is never set. The cast of null succeeds, but Select on a null source throws ArgumentNullException, which is what the existing comment warns about. I'll pull the cast into a local and return a new empty List<Tuple<int, int>> when it is null. Otherwise I keep the same projection, order and comment wording apart from the null case.

A hard cast, not `as`, still throws if ItemsSource is ever a different collection type. That is fine, because that would be a real programming error. The callers probably need a check that an empty list is acceptable to send. A test should cover both paths: null ItemsSource gives an empty list, and a populated collection gives tuples matching each item's Id and Score in order.